Tests fail under Mono once an earlier test has created an HttpContext. After that point, configuration reads no longer use the test process's App.config. Mono switches to a web configuration, and that fails outside a web host. Later test classes need the service's settings to come from App.config again, whatever ran before them.

Today CleanDatabase only resets data. Its constructor reads DatabaseSettings.txt, builds a MySqlConnectionStringBuilder and reloads the schema and seed rows, so each test class starts with fresh tables. It does nothing about configuration. The service reads App.config settings through ConfigurationManager. Under Mono, once a test has made an HttpContext, ConfigurationManager swaps its internal config system for a web one. Every later read then goes there and fails, because there is no web host. The order in which test classes run decides which tests break.

There is no public API to undo that swap, so I reach the private static field configSystem by reflection. I capture its value once, in a static initializer. Touching ConfigurationManager.AppSettings first makes sure the field is populated before I read it. The field is probably still the App.config system at that point, but I should check that CleanDatabase's type initializer always runs before any test builds an HttpContext. Each constructor then writes the saved object back before it touches the database. This puts the reset in the same per-class fixture that already cleans the data.

The field name is a Mono internal. If GetField returns null, the static initializer throws, and I would rather see that failure than have it hidden. A test should create an HttpContext, then construct CleanDatabase, then read an AppSettings value the service uses and check it comes from App.config.